Two tests in UnBrokenSocketTests, ClientGivesUpAfterTheTotalReconnectionDelay and ClientJoinsAServerStartedAfterItsFirstConnect, each carry the same four lines of code that grab an unused loopback port. The duplication makes the tests noisier and means any fix to how a free port is picked has to be made twice. The port-finding logic should live in one place.

Right now each of the two tests builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from its LocalEndpoint cast to IPEndPoint, stops it, and then uses that port for a Client that connects before any server is listening. The code is identical in both tests. I want one small static helper next to the existing Param helper that does exactly those steps and returns the port. Each test then gets its port with a single call, and its behaviour stays the same.

I'm keeping the same approach: bind to port 0, read the port, release it. The alternative would be to keep the listener open and hand it to the test, but both tests need the port to be closed at first. One of them needs nothing to be listening at all, and the other starts its own server only later. There is still a small chance something else takes the port between Stop and use, but that was already true before. No assertions change. The existing tests passing unchanged is the check here.